Several service calls misbehave in everyday conditions. A table-of-contents string that contains a quote or backslash produces invalid JSON in the `other_text` field of the correction request. A successful check with no logged-in user is reported as error 001. An upgrade application counts as successful whenever the response body contains "200" anywhere. Starting the local correction server reads its port config and clears its cache under whatever the process's current directory is, not the program folder. Each of these should behave correctly: valid JSON, no failure without a user, success only on an OK code, and paths tied to the program folder.

Four small defects sit in this service class. Each is already described in a comment that admits the flaw, so the fixes are mostly about making the code match what the caller expects. First, `other_text` is built by interpolating `tocString` into `["..."]` with no escaping. Any quote or backslash in a table of contents breaks the JSON. The class already uses JsonConvert, so serializing a one-element string array fixes this. Hand-rolled escaping would be another option, but it would miss control characters and other cases the serializer already handles. The parameter ordering around `addParameterToken` stays as it is.

Second, in the check path that parallels CorrectAsync, a successful result with `check_info` assigns `wordleft_nums` to `LoginedUser.CharacterResidue` without looking at `LoginedUser`. With no user this throws a NullReferenceException, and the surrounding handling reports error 001 for a check that actually succeeded. I'll guard the assignment with a null check, which matches the comment's note that CorrectAsync has such a check. `CheckSettlement` is still set either way, so the caller keeps the settlement data.

Third, `ApplyUpgradeForm` treats any HTTP 200 response whose body contains the substring "200" as success. That would also accept a failure body that happens to carry an id, a timestamp or a count with those digits. I'd rather parse the body the same way the other calls do, through `CheckResponse<ApiResult>`, and compare `code` against `QuadalorStatusCodes.OK`. I'll use the null-conditional because a body that fails to parse leaves the result null, and that should simply mean false. The method still does not catch exceptions and still creates its own HttpClient. I'm not changing that here, and the doc comment should say only that success now depends on the code.

Fourth, `StartLocalCorrectServer` computes `currentWorkingDirectory` as the program folder and uses it for `corr-j-server.exe`. The config path and the cache path, however, come from `Directory.GetCurrentDirectory()`. If the app is launched from a different working directory, the port is read from the wrong `conf\my.conf`, or not found at all, in which case `jServerPort` keeps its previous value, "7000" by default. Worse, `deleteFolder` wipes a `data\cache` that may belong to something else. Using `currentWorkingDirectory` for both keeps everything anchored to where the executable actually lives. I'll update the comments so they no longer describe the current-directory behaviour.

The server-start test has to change with this. It should put a config with one port under the program folder and a config with a different port in the current directory, and assert that the program folder's port wins. It should also assert that the program folder's cache is deleted while the current directory's `data/cache` survives. The repeated-start checks should write to the program folder's config: first "port =" line wins, and no second launch. Separately, I'd want tests for a quote and a backslash in `tocString`, a check with no logged-in user, and an upgrade body that contains "200" but has a non-OK code.